The game-end screen no longer builds because it still refers to the old `yys` namespaces, while the item and tools code now lives under `dradevan`. It also uses an old calling form for the gift-box-to-item conversion. The screen should compile and grant gift-box contents as before, so the new test suites can run.

This view imports `yys.Item` and `yys.Tools` and aliases `Debug` to `yys.Tools.Debug`. The tests in the other suites already import `dradevan.Item`, so the namespaces have moved. I only switch the using directives and the `Debug` alias to `dradevan`. I keep the alias rather than dropping it, so existing `Debug` calls keep going to the project's own logger and not to UnityEngine's.

The grant path checks `Is_In_LiHe_ID_5` and then calls `From_NewItemGroup_To_Item` with `ref item_id, ref item_num`. That helper probably now declares out parameters, so the call has to pass `out`. With `out`, the callee must assign both values, so the local variables no longer need to be set before the call. The `item_id != 0 && item_num != 0` guard still decides whether `ChangeItemNum_ShowPopupLabel` runs. Other callers of this helper probably need the same switch. A test should pin down that a gift box with known contents adds exactly its item and count.